DecoratorForest's constructor assigns the forest it wraps through Decorated, but Decorated only has a getter, so the class does not build. The wrapped forest needs to be settable, including replacement later on. Listeners of the decorator should keep seeing Changed events from whichever forest is currently wrapped.

Right now Decorated only returns m_Decorated. The constructor's `this.Decorated = f` depends on a setter that does not exist, and the comment above it says as much. The fix is a setter that stores the value and also hooks up event forwarding. Writing m_Decorated directly in the constructor would compile, but nothing would then forward the decorated forest's Changed event, and a later swap would not work. I'll use the connect-functor approach the property decorator gets too. ChangedWrapper subscribes `value.Changed += RaiseEvent` only while the decorator itself has listeners.

When the forest is replaced, ClearConnectionFunctors has to detach from the old forest before the new functors are installed. Otherwise the old forest keeps raising events through us. A null value clears the functors and installs nothing. I also have to check that the comment above the constructor's assignment goes away.

A test should cover these cases:
- A subscriber receives Changed from the decorated forest.
- After Decorated is replaced, events from the old forest no longer arrive and events from the new one do.
- Nothing is forwarded once the last listener unsubscribes.